When a field definition comes in from the web service and is converted to the database form, its row-condition flag is lost. The stored UseRowCond always mirrors UseColCond instead of the value sent. Row conditions should be kept exactly as received.

The converter copies the web service field definition into the database field definition one property at a time. For the row-condition flag it reads wsFieldDefine.UseColCond instead of wsFieldDefine.UseRowCond, and a comment spells this out. The result is that any field whose two flags differ gets a wrong row-condition setting. That probably turns row filtering on or off against what the server meant. The neighbouring assignments, such as FilterEnumItemByAuthority, read their matching source property directly, so this one stands out as a copy mistake. I'll assign from UseRowCond and drop the misleading comment.

If the reverse conversion from database to web service, or any other mapper, has the same swap, it needs a look too. I'd also check that the web service type really exposes UseRowCond as a matching type.

A test should convert definitions with UseColCond and UseRowCond set to opposite values. It should then assert that each flag keeps its own value.